The SPED ICMS/IPI record writer outputs ENER_INJET and OUTRAS_DED using plain ToString(), so their decimal formatting depends on the machine's culture. The file needs them written with two decimal places and a comma separator, as the SPED layout requires, or it may be rejected.

The line-building method concatenates each field with a pipe. SER_DOC_REF, NUM_DOC_REF and MES_DOC_REF are appended as-is, but ENER_INJET and OUTRAS_DED go through ToString(). That uses the current thread culture and no fixed precision. On an en-US machine a value prints with a dot. A value like 10.5 comes out with one decimal, and a whole number with none. SPED expects comma-decimal values with a fixed number of places. The project already has CALTARIX.Funcoes.Numeros.Formatar_Numero, which takes the value, the number of decimals, a flag and a culture name. It is probably what other records in the project use for monetary fields, so I'll call it with 2 decimals, false, and "pt-BR" to stay consistent. Hand-rolling a format string would duplicate that helper. I still need to check what the false flag controls; I'm assuming it suppresses thousand separators. Tests should cover zero, whole numbers and fractional values, and should run under a non-Brazilian culture. They should check for outputs like "0,00" and "1234,50", with no grouping.